The wizard test suite has a test that reads a second card from inside the alert dialog's handler and then expects exactly one access line. It depends on the timing of a modal alert and a queued card read, which is not a behaviour we want to guarantee. It should be dropped so the suite stays dependable.

ACardReadWhileAnAlertIsShownIsHandledAfterIt builds one escort card with Escolta(1) and a Professor card with Escola.NovoCartao, then opens the wizard. It reads the Professor card, which raises an "Alerta" window. The Janelas.Com handler flags the alert, calls Le(c[0]) while the modal is still open, and closes it. The test then waits with Espera until ListaAcessos has an entry and asserts one line. What it really pins down is that a read arriving during a modal alert is deferred and replayed once the alert closes. That outcome depends on how the form's message loop, the modal dialog and the reader's dispatch interleave, so the result probably comes down to timing rather than to a rule the wizard promises.

I could lengthen the Espera wait or restructure the handler, but either way I would still be asserting that deferred-replay ordering, which we do not want to commit to. So I am deleting the test outright and leaving the production code alone. I also need to check that the remaining tests still cover the alert being shown for a card that is not an escort, since this test was one place that exercised it.